Asking a chart for its planets in trikona returns the wrong planets. It should return only planets standing in the 5th and 9th houses, but today the result does not match that. Interpretations that rely on trikona placements are therefore wrong, and this needs fixing and a regression test.

GetPlanetsInTrikona walks PlanetEnu from Sun up to an upper bound, which can be Ketu, and adds each planet for which IsPlanetInTrikha returns true. Judging by the name, and by the symptom of planets from the 6th, 8th and 12th houses turning up, that helper probably tests the dusthana-like "trikha" houses rather than the trikonas. The loop itself looks fine, so the fix is to call the trikona predicate, IsPlanetInTrikona, in its place. I still need to check that this predicate exists and covers the 5th and 9th houses. I also want to look for any other callers of IsPlanetInTrikha that might have been meant as trikona checks.

For the test, I'll build a chart for 2000-01-01 12:00 and take BaseAstro. I'll call GetPlanetsInTrikona(false), assert that the result is not empty so the check cannot pass vacuously, and assert that every planet returned has GetPlanetHouse equal to House.Fifth or House.Ninth. I'm assuming this chart actually has something in those houses, so that needs confirming.